When the underlying database reports no catalogue, the Catalogue property asks the connection info for it again on every access, repeating a metadata lookup that cannot give a different answer. It should be looked up once per connection, even when the answer is empty, and fetched afresh after a reset.

Right now the Catalogue getter treats a null catalogue as "not loaded yet" and calls Info.GetCatalogue() whenever the field is null. That works for providers that return a name. When GetCatalogue() legitimately returns null, though, the cache never holds, and every read repeats the lookup. The reset block, which also clears info, tables and fieldTypes (probably when the connection changes), relies on the same sentinel by setting catalogue back to null.

I could use a different sentinel, such as an empty string, but that would blur the line between a real empty value and an unread one. A separate catalogueRead flag keeps "have we asked?" apart from "what was the answer?". The getter sets the flag after fetching, and the reset clears the flag instead of the value. The stale value left in catalogue is harmless because the next read overwrites it. A test should show that repeated reads on a catalogue-less source return null consistently, and that after a reset the value is fetched again.